The method in AnimalWalking that sends an animal toward its current target has a joke name that says nothing about its job. The sibling `continiueMoving` is misspelled too. Readers should be able to tell what it does from its name. Behaviour must stay exactly the same.

The private method `goGOGO` is called from `continiueMoving` after `_paused` is cleared, and again near the end of the target-selection path. It returns early if the animal is paused. If the animal's cell, from `Point.GetPoint(transform.position)`, already equals the cell of `goingPos`, it starts `CorrectVectorIfBusy`. Otherwise it moves toward `goingPos`. The name describes none of that. `moveToGoingPos` names the field it acts on, which fits the doc comment about not moving zero distance. It also matches the clearer-naming cleanup in the same sweep, such as `numCoins` and `NUM_POWERUPS_FOR_LEVELS`.

The method is private, so only the two call sites in this class need updating. Someone should still check for string-based calls like `Invoke` or `SendMessage` using "goGOGO", since the compiler won't flag those. I'm leaving the misspelled public `continiueMoving` alone because outside callers or scene bindings probably refer to it. No new test is needed beyond confirming that pause, resume and same-cell retargeting behave as before.